The dialogue manager has leftover noise that makes simple steps look harder than they are. Examples are calling ToString on values that are already strings, walking a string through a copied char array, and using a temporary variable just to invoke a dequeued event. The goal is simpler, more readable code with identical behaviour.

In DialogueManager, the sentence-advance path dequeues a UnityEvent into a local variable and null-checks it before invoking. The end-of-dialogue loop that drains the events queue does the same. The next sentence is taken with sentences.Dequeue().ToString(), even though the queue probably already holds strings, since the result is assigned to a string. TypeSentence loops over sentence.ToCharArray(), which allocates a copy only to read each character once. None of this is wrong, but it is clutter, and the extra array is wasted work.

I'll write the event calls as events.Dequeue()?.Invoke(). It dequeues exactly once and still skips null entries. I'll drop the ToString, assuming the element type of sentences really is string, which needs a quick check. I'll iterate the string directly, which yields the same characters in the same order. The same kind of cleanup applies to the Activity and CustomizableItem code. A test should confirm that events fire once per advance, that null events are tolerated, and that each sentence is typed one character per frame.